The registration, login, sign-up and contact dialogs each carry their own private copy of the same alert-showing helper. Alerts should be shown the same way as everywhere else in the app, from one shared place, so their behaviour stays consistent and is maintained once.

Right now each of these four dialogs has a private ShowAlert that builds the box with Fun.Alert, sets Owner to the dialog, centres it on its owner and calls ShowDialog. The four copies are identical. In the registration dialog it handles the empty licence key message and the server response, and Close runs only when resp.title does not contain "Error". I'm dropping the helpers and calling Fun.Alert(...).ShowDialog() directly, so all alert setup lives in Fun.Alert. A shared helper could also take an owner window, but that would just move the duplication around.

The risk is placement and ownership. Without Owner and CenterOwner set here, the box depends on whatever Fun.Alert does, so I still need to check that it sets a sensible owner and startup location and doesn't open behind the modal dialog. The same edit applies to all four dialogs. A test should check that each alert stays modal and shows on top of its dialog, and that the registration and contact dialogs close only after a non-error response is dismissed.